After swapping two players on the player selection screen, the new order does not fully hold. If I leave for team selection and continue back in, names, player types and skill values can fall out of step. The reordered lineup should survive that round trip consistently.

On save, this code writes the reordered names to the team's "_PlayersTemp" array, since the swap is visible there right away. It also writes playerStyles, battingStyles and skillIndex to the permanent "_BattingStyle", "_PlayerType" and "_SkillIndex" keys. It never writes the matching Temp keys for those three. The screen probably rebuilds its state from the Temp arrays when it is opened again. If so, names come back reordered while types and skills come back in the old order, and the next save writes that mismatch into the permanent keys.

The smallest fix is to write the three Temp arrays right beside the permanent ones, before setimageScript.getImages() runs. I'm keeping the existing pairing where "_BattingStyle" takes playerStyles and "_PlayerType" takes battingStyles. The names are unclear, but the Temp keys must mirror the permanent ones exactly. A test should swap slot 1 with a far slot, such as 14, then go to TeamSelection and continue back. It should check that the label, PlayerType[0] and SkillIndex[0] all match the swapped player's original Temp entries.